Plugin updates in the monitor need to be able to fetch a package, unpack it, and overwrite the plugin's files. Today the downloader can only write to a path the caller picks. The file-system abstraction cannot combine paths, open a zip archive, or write over a file that is still locked. A running plugin holds its dll open, so replacing it fails outright. We want to download to a throwaway location and treat an unchanged ETag as "not modified". We also want locked files moved aside and cleaned up on the next start. And all of this has to stay behind the interfaces so it can be mocked in tests.

Right now `IDownloader` exposes `DownloadFileAsync(url, path, notETagConstraint)`, which writes to a caller-chosen path and returns the ETag. It signals an unchanged ETag by throwing `EtagConstraintException`. `IFileSystem` has basics like `OpenRead`, `GetLastWriteTimeUtc` and `FileExists`, but nothing for paths, archives or overwriting. An update routine built only on these interfaces would have to reach for `Path`, `ZipArchive` and `FileStream` directly. That defeats the mocking, and it still would not handle the dll that a loaded plugin keeps locked.

On the download side I add `DownloadToTempFileAsync`. It picks a random name under the temp directory, delegates to `DownloadFileAsync`, and returns the path together with the new ETag. I want callers to handle "nothing new" the same way they already handle HTTP failures, so I translate `EtagConstraintException` into `HttpErrorStatusCodeException` with `HttpStatusCode.NotModified`, keeping the message. The doc comment promises that no file is left behind in that case. That depends on `DownloadFileAsync` not creating the target before the constraint check, and I still need to look at that.

On the file-system side, `Combine` is a thin wrapper over `Path.Combine`. `OpenZipAsArchive` opens a `FileStream` and wraps it in a `ZipArchive` that owns the stream. In read mode it uses Open/Read; otherwise it uses OpenOrCreate/ReadWrite. A flag picks `FileShare.Read` or `None`.

`OpenWriteTry` is the tricky piece. It creates the parent directory and tries to open with Create, truncating from the start. If that throws `IOException` and the file exists, the file is probably locked. Windows lets you rename a file that is in use even when you can't write it, so I move it to `.old-{name}-{random}` in the same folder and retry. The `when (File.Exists(path))` filter keeps other IO errors, like a missing drive, propagating untouched. The random suffix avoids collisions across repeated updates. The monitor has to delete these `.old-` files on its next start, and I need to check whether that cleanup exists yet.

All new members go onto `IDownloader` and `IFileSystem`, so any other implementations or test fakes need updating. Tests should pin down three things. The NotModified mapping when the ETag matches. The temp path being returned alongside the ETag on success. And, for `OpenWriteTry`, that a file held open without write sharing gets renamed with the `.old-` prefix while the new content lands at the original path.